The SprdGd unit mapping in the RadEye provider keeps its own private definition of the "tenths of counts per minute" count-rate unit. That unit is a general count-rate conversion: 1 cps stored is 60 cpm, which is 600 in tenths. It belongs with the other CountRate units. While it lives only inside this provider, no other provider or device can use it, and its definition can drift from the shared units. The tenthCpm mapping should come from the common count-rate unit definitions, and its conversion and display should stay exactly as they are now.

Right now the SprdGd mapping class has a private static property that builds a new Unit<CountRate> named "Tenths of counts per minute". It borrows CountRate.CountsPerMinute.DisplayName, converts from storage with cps * 600 and back with tenthCpm / 600, and sets Precision to 1. The CountRateValueUnit.tenthCpm case uses it in four places. Two set entry.CountRate2Unit and entry.CountRateUnit, and two return it as the result from unit-lookup switches. Nothing here is specific to the device, so it is misplaced.

My plan is to add a public static TenthsOfCountsPerMinute getter next to CountsPerMinute and CountsPerSecond on CountRate. I keep the same name, conversions and precision, and a getter that returns a fresh instance each time, just like the old property. Then I delete the private copy and point all four switch arms at CountRate.TenthsOfCountsPerMinute. I am not turning this into a field or a cached singleton, because the neighbouring units are written as getters and callers may mutate what they get back. One small difference: the shared version takes its display name from LocalizedText.CountRate_CountsPerMinute_DisplayName rather than reading CountsPerMinute.DisplayName. Those probably resolve to the same text, but I should confirm it. I will state in the doc comment that the unit is left out of the Units list and reuses the cpm display name. That way nothing enumerating units starts offering it as a user choice, and I will check what currently consumes that list.

A test should pin the conversions: 1 cps stored should give 600, 600 should give 1 cps, and a fractional value should round-trip. It should also check that Precision is 1, that the display name matches counts per minute, and that the unit is absent from the Units list. For the provider, each of the four tenthCpm paths should produce a unit with that behaviour.